The statistics methods in this class each open a database connection through their helper object, read their data, and then leave the connection open. Over a session of dashboard requests, these leaked connections pile up and can exhaust the pool. Every method should release its connection once its data has been read, including on the error path of the engagement-rate calculation. Separately, for a user with no fans, the engagement rate comes back as infinity or NaN, which the callers then show or store. In that case the rate should simply be 0.

Almost every query method here follows the same pattern. It builds a SqlCommand on the helper r's connection, adds the @id parameter, wraps it in a SqlDataAdapter, and fills a DataSet or table. Then a try block reads values out of that table. Nothing ever calls r.CloseConnection(). Because the connection is probably already open when Fill runs, the adapter leaves it open rather than closing it itself. Each call therefore strands a connection, and a page that calls several of these metrics strands several.

The simplest fix is to release the connection right after the fill, before the try that reads from the results. Once Fill returns, the DataSet is disconnected, so all of the parsing afterwards works on memory and needs nothing from the database. That is why I put the close there and not at each return inside the try and catch. It also keeps the same one-line change identical across the nine single-query methods, the two methods that fill the n dataset from the nn command, and the rest. I considered wrapping things in using blocks, but the connection belongs to r and is opened by it, so closing it through r's own method matches how the rest of the project is being fixed. The other places in the project get the same r.CloseConnection-style calls.

The engagement-rate method is different, because its fill sits inside a try. I close right after ss.Fill(like), and I also close in the catch. The catch matters for two reasons. The fill itself can fail, and the float.Parse of "somma" fails on a day without posts, because SUM over no rows is NULL. In the parse case, the connection has already been closed in the try, so CloseConnection runs twice. I still need to check that r's CloseConnection tolerates being called on an already closed connection. SqlConnection.Close does, but the helper may add its own logic.

The second problem sits at the end of that method. apprate is computed as app1 / app in float arithmetic. With a fan count of 0, this never throws. It produces infinity, or NaN when app1 is also 0, and that value goes straight back to the caller. Probably app also stays 0 when there is no Liker row at all. Either way, there is nobody to engage, so I guard the division and return 0 when app is 0. I chose 0 over -1 or an exception because the catch already maps a no-posts day to app1 = 0, so a zero rate is the existing convention for "nothing to measure".

For edge cases, I leave the catch's existing handling of app1 alone: it sets 0 when app1 is still -1. The guard only looks at app, so a user with fans but no posts still gets 0 from 0 divided by app. The code after each fill only reads the DataSet, so closing early changes no result.

A test should call each metric method and then assert that the helper's connection state is Closed. It should also cover the engagement rate in three cases: a user with zero fans, who must get exactly 0 rather than NaN or infinity; a user with fans on a day with no posts, who must get 0; and a normal day, which must return the same ratio as before.